The main view model has fallen out of step with the core audio, health and workspace types it uses. The guard that should stop a session when system-loopback capture would pick up the app's own output matches the wrong source type, issue cause and severity, so it never fires when it should. Opening a script's translation editor still blocks a pool thread on an async load. Transcript stream selection for a route uses an id comparison that may not match how streams are tied to routes. All of these should follow the current core definitions.

The self-output guard is the most important fix. Right now it treats the input as unsafe only when the source selection is `SpecificDevice` and has an issue with cause `SelfExclusionUnavailable` in state `Failed`. The danger is capturing system loopback while our own playback is not excluded, so it has to key on `AudioInputSourceType.SystemLoopback`, `AudioHealthCause.SystemSelfOutputNotExcluded` and `AudioHealthState.Critical`. The companion health-row code already ranks issues by `AudioHealthState.Critical`, so `Critical` is the right severity name here too. The remaining conditions stay as they are: the generation check against `systemExclusionStopGeneration`, `HasMandatoryDeviceFailure`, `SelfOutputExcluded: false`, and the requirement that the reservation's selection and capture identity match the live source.

For opening the translation editor, the load currently calls `LoadScriptsAsync(uid).GetAwaiter().GetResult()` inside `Task.Run`. The workspace probably now exposes a synchronous `LoadScripts`. I want to keep the `Task.Run` wrapper so the UI thread stays free, and drop the sync-over-async call. The comment above it should describe the load rather than a "synchronous wait". The staleness check still captures `uid` and `scriptPreparationViewVersion` before awaiting and compares them afterwards. I will use its current name, `IsScriptPreparationCurrent`, at both call sites: on success and in the catch before showing the error alert. The earlier comment that mentions it gets updated too.

For transcript selection, a plain ordinal comparison of stream id against route id duplicates a rule that should live in one place. I will use the shared route-to-stream predicate for the first pass. I will keep the language-code fallback, with `OrdinalIgnoreCase` and `LastOrDefault`, so the newest stream is still preferred. I still need to check that the predicate covers the id match the old code relied on, so routes whose stream id equals the route id keep resolving.

Tests should cover several cases for the guard. A health update with a SystemLoopback source, `SelfOutputExcluded` false, and a Critical `SystemSelfOutputNotExcluded` issue should stop the session. The same update with a different reservation capture identity should not. A repeated update with the generation already stopped should not stop again. A microphone source with the same issue should not trigger. For the editor, a test should check that a user switch or dashboard change during the load discards the result and suppresses the error alert.